The parking editor window's partial class carries many copies of the same small helpers. There are eight identical "is this the current floor" predicates, IsCurrentFloor1 through IsCurrentFloor8. The Selectors class has three identical "spots of floor" selectors and two identical "floor number of" selectors. The numbered names suggest the copies differ, but they don't. That makes the code harder to read and invites the copies to drift apart. Each predicate and selector should exist once under a plain name, every caller should use it, and the editor's behaviour must not change.

Right now the window defines IsCurrentFloor1 through IsCurrentFloor8, scattered through the file. Every one has the same body: it compares floor.FloorNumber with this._currentFloor. The nested Selectors class has SpotsOfFloor1, SpotsOfFloor2 and SpotsOfFloor3, all returning floor.Spots. It also has FloorNumberOf1 and FloorNumberOf2, both returning floor.FloorNumber. Nothing separates the copies except the suffix. A reader can reasonably guess that "floor 3" or "variant 2" means something when it doesn't. The suffixes probably came from each call site getting its own helper over time.

I'll keep one of each and drop the number, leaving IsCurrentFloor, SpotsOfFloor and FloorNumberOf. I could also inline lambdas at each call site. But the rest of the class passes named method groups to LINQ, as in _floors.FirstOrDefault(IsCurrentFloor1), next to neighbours like IsOnCurrentFloor and HasRenamedSpotId. Keeping one named helper fits that style and keeps the call sites short. I won't touch the unrelated helpers nearby (SpotNumber, HasApiId, FloorName, IsEntrance, FirstOfGroup), since they aren't duplicated.

The bodies are identical, so collapsing them can't change behaviour. The one risk is a caller I miss that still uses a numbered name. That would fail to compile, not misbehave, so the compiler is my safety net. I know of callers of IsCurrentFloor1 in the circular layout handler, DeleteEntrance and DeleteFloor_Click. The other numbered predicates and selectors probably have callers in other parts of the partial class too. I still need to search the whole project for every numbered name and switch each one over. The Selectors helpers are internal to a private nested class, so nothing outside this window can depend on them.

There's a subtle case. A method group that now points to one method instead of two could change overload resolution if some call site passes it where a different delegate shape is expected. The signatures match exactly (ParkingFloor to bool, ParkingFloor to IEnumerable<ParkingSpot>, ParkingFloor to int), so I don't expect that. A clean build will confirm it.

For tests, the existing behaviour should hold at the operations that pick the current floor. DeleteFloor_Click should still remove the floor whose FloorNumber equals _currentFloor and still refuse when only one floor remains. DeleteEntrance should remove only entrance shapes on the current floor that contain the point. The circular layout should target the current floor and return early when none matches. Any code that flattens spots across floors or sorts by floor number should give the same results as before. Mostly, the build succeeding with no numbered names left is the real check.